Scanning P700 devices from the toolbar fails. The factory stops early with log errors such as being unable to get the scan type. It reads the scan and type keys straight off the parameter object. The toolbar now sends the factory name plus a list of devices of one type, and the device entries use the renamed keys. The scan should start again for both payload shapes.

Right now the handler reads ScanType, ScanInterface, Protocol, Product and DeviceType straight off param. If any of them is null or empty, it logs an error and returns. The toolbar payload now carries these under DeviceList, one entry per device. The device registrations have also been renamed: Protocol is now ScanProtocol, Product is now ProductFamily, and FBUFactoryId is now TFBUFactory. The scan result writer follows the same naming. So every lookup misses, and the scan stops at the first check.

I'll pick a source token first. That is the first element of param's DeviceList when it is an array, and param itself otherwise. The existing validation then runs against that token, using the new key names. I take only the first entry because the toolbar groups devices of a single type, so they should share these keys. That is an assumption worth checking. If DeviceList is present but empty, First is null and the code falls back to param. A test should cover a DeviceList payload, a flat payload using the new key names, and an empty list. It should confirm that all five values resolve, including ScanInterface, which keeps its old name.